Dragging an object onto a tree node in the DOM editor can perform the same move more than once when the parent has several child slots that accept the object's type. A drop should move each object exactly once. Drops whose data cannot be converted into DOM objects should be ignored instead of failing.

Insert walks the parent's child slots and runs the move inside a transaction, then refreshes, for every slot that accepts the object. The doc comment even says the move may run once per matching slot. When two or more slots accept the type, the object is moved again and again. It ends up in whichever slot was tried last, and that takes several transactions. The simplest fix is to stop after the first accepting slot by breaking out of the loop once the move has run. That gives first-match semantics, and I will update the comment to say so. I am not trying to choose a "best" slot, because nothing in the code ranks slots.

In OnDragDrop, the result of Convert(e.Data) goes straight into a foreach. If Convert returns null for foreign drag data, the loop throws. I will guard against null so that base.OnDragDrop still runs. A test should drop one object onto a parent with two compatible slots and check for a single transaction and a single placement. A second test should drop data that does not convert and check that nothing throws.